Each time the badge panel is reopened, the badge items from the previous open stay in the containers, and the new set is added beside them. The items pile up as duplicates. Reopening should show exactly the current badges, with nothing left over from earlier opens.

The fill routine walks mineBadgeDic and, for every entry in each list, instantiates a copy of the hidden firstItem template into badgeContainer and records it in badgeGoPool. Nothing ever clears that pool or the objects in it. A second fill therefore leaves the old items parented under the grids, and the new ones are added next to them. The existing comment even admits that reopening adds more items. The fix is to tear down the pooled items at the start of the fill, right after the template is hidden, and then empty the list.

Reusing the pooled objects is an alternative, but the per-type row counts can change between opens, so a clean rebuild is simpler. GameObject.Destroy only takes effect at the end of the frame. The grids reposition later in the same frame, so dead items would still take up layout slots. I therefore SetActive(false) each one before destroying it, which should keep it out of the layout. The comment above the creation loop also needs rewording. A test should open the panel twice and check that the item count equals the badge count and that the spacing has no gaps.